Saving camera settings in the admin console can abort partway through when the cameras do not all share the same set of setting items. If the before data of a camera has an item that the after data lacks, a missing-key exception stops the whole save. A camera ID with no file name entry does the same. Items that appear only in the after data are never reported as changes. The save should go on for every camera, record failures in the overall result, and report added items as differences, so that one odd camera does not block the others.

Three places in this form read dictionaries by key without checking that the key exists. The save loop reads fileNameDic[cameraID] directly. The diff-building code compares beforTranslatedDataDic[setdataItemName][1] with afterTranslatedDataDic[setdataItemName][1]. The helper that compares beforSetdata and afterSetdata reads afterSetdata[key] for every before key. If any of these keys is missing, a KeyNotFoundException is thrown. By the existing comment, nothing catches it inside the camera loop, so one mismatch ends the whole save. That comparison helper also walks only the before keys, so items that exist only in the after data are dropped without a word.

I'll use TryGetValue at each lookup rather than wrapping the loop in try/catch. A catch would still skip the rest of that camera's work, and it would hide which lookup failed. In the save loop, a missing file name counts like a failed write: saveResultSummary becomes false and the loop moves on. In the diff code, a missing after item is taken as an empty string, so it shows up as a before-vs-empty difference and is not lost. In the comparison helper, before-only keys are skipped, since they have no after value to return. A second loop then adds the after-only keys with their after values. resultDic.Add can't see duplicates, because the two loops cover disjoint key sets. The before side of the diff still indexes beforTranslatedDataDic directly, which is probably fine because setdataItemName likely comes from those keys. I should confirm that.

The comments above the two lookups describe the throwing behaviour, so they need rewording to match. Tests should cover these cases: a camera whose after data lacks an item, which should produce a diff entry with an empty after value; an after-only key, which should be returned by the comparison helper; a before-only key, which should be absent from its result; and a camera ID missing from fileNameDic, which should make the save report failure while the other cameras are still saved.